The minimum video position that the seeming video wall settings report is too permissive. For each unit of the wall the class computes a seeming minimum position. It then returns the smallest of those values on each axis. A position at that bound can still be below what some units allow. The limit offered to the user should be one that every unit in the wall can accept, so that a value chosen at the limit is valid on all of them.

In the method that builds the minimum position, the class loops over the unit ids and calls CaluculateSeemingPosition with Command.MinimumVideoPosition for each one. It collects the resulting VideoPosition values into a list. Then it returns Min() of the Horizontal values and Min() of the Vertical values. For a lower bound that is backwards. The smallest per-unit minimum satisfies only the most lenient unit, so any unit with a higher minimum rejects positions between the two. The bound that holds for every unit is the largest per-unit minimum, so each axis should use Max(). I'll add a short comment so nobody "fixes" it back to Min(). Each axis is taken on its own, which is correct because the limits are independent per axis. If the list were empty, either Min() or Max() would throw, so nothing changes there.

Any counterpart that computes a maximum position should probably use Min() for the same reason. That still needs a look. I'm not touching it here unless it shows the same error.

I'm also tidying the type references. The Command property and the GetCommand2 return type use BRIVIRIO.IO-qualified names, and the two constructions in GetCommand2 use IO-qualified names. The unqualified names need to resolve, which probably means those types now live where this namespace sees them or a using covers them, so I have to check that it compiles. A test should set up units with different minimums and assert that the reported minimum equals the largest per axis, including a case where horizontal and vertical maxima come from different units.